When a player finishes a checkpoint and taps Next, the ghost car of the run they just drove is saved under the following checkpoint, not the one they played. The next checkpoint then shows the wrong ghost and the real one is lost. The ghost should always be stored under the episode and checkpoint that was actually driven.

GhostCarScript loads its ghost in Start using GameInfo.CurrentEpisode and GameInfo.CurrentCheckpoint. In OnDisable it reads those same globals again to decide where to save currentPositions and currentRotations. The two reads happen at different times. Tapping next_button probably advances GameInfo.CurrentCheckpoint before the script is disabled, so the save reads the new value and writes checkpoint 1's run under checkpoint 2. Retry doesn't hit this because the checkpoint doesn't change.

My fix is to copy the episode and checkpoint into fields in Start and use those same fields for both the load and the save in OnDisable. Another way would be to save earlier, before the globals change, but the code saves on disable, and catching every exit path that way would be fragile. The OnDisable comment needs updating to say the key comes from Start. The test should play Hillbilly checkpoint 1, trigger Checkpoint, and tap next_button. It should then check that LoadGhostCar(1, 1) ends at the last driven position and that LoadGhostCar(1, 2) is still null. For that, the test scene needs a next_button to tap.